The Oracle store type mapping code in JallaRel.Oracle.Entity writes its length and precision limits as hex literals. Examples are 0x7d0 for the binary cutoff, 0x12 for the default decimal precision, and 0xfa0 and 0x1f40 for the string limits. The comments next to them have to repeat each value in decimal so a reader can follow. This makes the limits hard to check against Oracle's documented sizes. Please write these limits as ordinary decimal numbers and tidy the comments to match. The mapping behaviour must not change at all.

In the binary branch, the code decides on blob when the MaxLength facet is unbounded, null, or greater than 0x7d0. Otherwise it uses raw of the given length. In the decimal branch, a missing precision falls back to 0x12. In the string branch, the limit is 0xfa0 for Unicode and 0x1f40 otherwise. A length that is unbounded, missing or over that limit is replaced with the limit, and the same hex values are assigned to maxLength in the nchar/nvarchar2 and char/varchar2 paths. Every comment on a limit carries a parenthesised decimal, like "0x7d0 (2000)", because the hex form alone doesn't read as a size. Nothing here is broken. The cost is readability: anyone comparing against Oracle's 2000-byte raw or 4000-character nvarchar2 limits has to convert in their head.

I'll replace each literal with its exact decimal equivalent. That is 2000, 18, 4000 and 8000, used in the comparisons and in the assignments to maxLength and precision. I'll also drop the now-redundant parenthesised values from the comments. I considered pulling these into named constants, which the repeated 4000/8000 values arguably invite. I'm not doing that here, because the request is only about readable literals, and new names would widen the scope. Each value is small and its meaning is already stated in the nearby comment. Converting in place keeps the change obviously behaviour-preserving.

The edge cases are the boundaries, and they only stay correct if the conversions are exact and the operators are left alone. The tests are strict greater-than. A MaxLength of exactly 2000 still gives raw(2000), and 2001 gives blob. A Unicode length of exactly 4000 stays 4000, and a non-Unicode length of exactly 8000 stays 8000. The int casts, the int.MinValue placeholder, and the choice between fixed and variable store types all stay untouched. precision is a byte, and 18 fits just as 0x12 did.

No other file needs to change. Tests should pin the behaviour at the boundaries. For binary, check lengths 2000 and 2001 and an unbounded facet. For decimal, a missing precision should yield 18. For Unicode strings, check 4000, 4001 and unbounded, each giving 4000 where over the limit. For non-Unicode strings, check 8000, 8001 and unbounded, for both fixed and variable length. If existing tests already cover these, they should pass with no edits, which is the real evidence that nothing moved.